The end-of-race code in `Juego` is hard to read. It covers the results header, the update of local and global leaders, the saving of leaders and the Circus Maximus unlock check. Its locals have cryptic names such as `altura40`, `lIGG`, `lGTemp`, `numr`, `guardarSTemp` and `CcCadena`. It also uses redundant `this.`/`base.` qualifiers and casts. I want these sections tidied so each variable says what it holds and the expressions are plainer. Behaviour, on-screen layout and saved data must stay exactly the same. This is groundwork so that later changes to the leader logic are safer to make.

The results screen builds a header with a running vertical offset called `altura40`. It starts at 5. It grows by 45 after the winnings line and after the leader-wins line, and by 25 after the dead-leaders row. It is also the Y for the injured-leaders row. The name suggests a fixed height of 40, which is misleading, because it is really the current Y position. Next to it the dead and injured rows already use `posX` for the horizontal cursor. So I'll call the vertical one `posY`, and the pair reads naturally. Before I rename it I need to confirm nothing else in the method is already called `posY`.

The leader update loop walks the six factions. `lIGG` is the local leader and `lGTemp` the global one. The loop may promote the player to local leader and decrements `A` on non-owned local leaders. It then either copies stats onto the global leader when the names match, replaces the global leader, or, when the global `A` is 0, rolls a random bump weighted by `prob` times a ratio clamped to the range 0.5 to 1, and otherwise decrements the global `A`. That ratio, `numr`, is the player's wins over the global leader's wins, so I'll name it `proporcionTriunfos`. `lIGG` and `lGTemp` become `liderLocal` and `liderGlobal`. The two save strings become `cadenaLideresLocales` and `cadenaLideresGlobales`. `CcCadena` counts "CIRCUSMAXIMUS" entries, capped by the loop condition at 3, so it becomes `triunfosCircusMaximus`.

Later, inside the unlock block, a separate loop scans global leaders for the highest non-owned triumph count using `lIGtemp`. I'd like that to be `liderGlobal` too, for consistency. C# rejects a local that clashes with one in an enclosing scope, but it allows the name in sibling scopes. The first `liderGlobal` lives only in the earlier for-body, and I expect the second one to sit in a sibling block. I still need to confirm that it compiles.

I'm keeping this as pure renaming and not restructuring the logic, for example by extracting the leader update into its own method. A behaviour-neutral change is easy to review, and the later logic work can build on it. For the same reason I'll remove only casts that are clearly redundant. In `prob` and in the ratio the numerator is already cast to float, so dropping the cast on the divisor still gives float division and never integer division. I'll keep the numerator casts.

The `this.transform` and `base.camera` qualifiers in the curtain positioning, the off-screen arrows and the tooltip maths add nothing. Plain `transform` and `camera` resolve to the same inherited members. The only risk is a field or local named `camera` or `transform` shadowing them inside `Juego`, and that needs a look across the partial class before I drop the qualifiers. The same expressions recur in several places, such as the curtain setup at 59f and 65f. I'll treat them all alike so that no qualified stragglers remain.

Nothing here should change observable behaviour, and that is what a check should pin down. The header lines should land at the same Y positions, with and without a winning leader and with dead or injured lists. The saved `lideresLocales` and `lideresGlobales` strings should be identical for the same input state. The random global-leader bump should use the same probability. The Circus Maximus unlock should fire only at three recorded wins, as before.